The UI tests can press the main panel's buttons, but they cannot reach anything that opens on top of it. That includes the admin menu and the dialogs it raises. The admin menu (H1) is therefore untested, and CLOSE matters most there. When the password options are on (rows 11 and 17 of option.cfg), a wrong password must be refused and SolleRex must keep running. The right password must end the program. Tests need a way to open the admin menu, find and press top-level windows, and type keys and text into them, so that this behaviour can be checked.

Today, clicking in the tests means sending xdotool a mousemove and click aimed at the panel window with --window. The coordinates are relative to the panel. That works for buttons inside the panel. The windows that open on top, such as dialogs and the admin menu, are separate top-level windows that only respond to the real pointer through XTEST. A click addressed to the panel never reaches them. These top windows also stay in the window tree while hidden, so finding one by name does not mean it is on screen.

I will put the new helpers in a module of their own next to Layar. Its matching checks visibility: each candidate is passed through xwininfo, and only windows whose output contains "IsViewable" are kept. An optional second name limits the search to windows whose Puncak (top-level window) also holds a window with that name. This way the "OK" or "PASSWORD" of one dialog is not confused with a hidden one elsewhere. Which match comes first depends on the order BacaLayar returns. I expect that order puts the top-most window first, but I should check it.

Pressing uses screen coordinates: move, mousedown, a 200 ms pause, then mouseup, followed by a short sleep. I use down and up separately rather than a plain click, because the menu widgets probably need a real press that lasts a moment. The helper that presses by name retries up to 50 times, 200 ms apart, before it throws, because dialogs appear a little late. Keys go through xdotool "key" to the window under the pointer. Text goes through "type --" with backslashes and double quotes escaped. Keluaran takes its arguments as one string, so an unescaped quote in the text would break them.

The admin menu button is the first in the top bar and seems to have no usable name. I locate it from FAVORITE instead: I build a box from x 5 to five pixels short of FAVORITE's left edge, at FAVORITE's Y and height, and click it in the usual panel way. One catch is that after the song list has been hidden, a first tap only brings the list back. So I try up to three times. After each tap I wait through SolleRexJalan.Tunggu, with a limit of 3, for a viewable "DATABASE" to appear, and I throw if the menu never opens.

The fixture also needs changes. A CLOSE test ends its program, so it needs a SolleRex of its own, started with chosen option rows: 11 and 17 on, with 13 and 15 off as in the main collection. It also needs no first song. The test must be able to reach the process to see whether it has exited. Every SolleRex shares the web server's port, so the tests must run one at a time.

The test should open the admin menu and click the password box, which sits about ten pixels below the PASSWORD label and is prefilled. It then selects all with ctrl+a, types a wrong password and presses "CLOSE SolleRex". It should assert that an OK dialog appears and dismiss it. At that point the process must still be running. Then it enters "jaldalia", presses CLOSE again, and asserts that the program exits within 20 seconds.